Some comments above the test methods begin with tags such as "J4:" and "J15:". These labels mean nothing to a reader of the test file and point at nothing the file defines. The comments should just state what each test checks, so they read on their own.

The test class in ChartFX.Internet.Tests has a few comments that begin with codes like "J4:" and "J15:". Examples are the theory about which galleries draw axis labels left of the plot, the fact about a border and background from the Extensions markup framing the picture, and the fact about a "type, assembly" name yielding an object or null. The text after each code already says what the test covers. The code itself explains nothing, and the file never says what it refers to. I am dropping only the prefix and keeping each sentence as it is. I am not rewording the sentences or renaming the tests, because the descriptions are accurate and the method names already match them.

Since no other files change, I should probably search the rest of the project for the same kind of prefix so the cleanup is consistent. That search still needs doing. Only comments change here, so test behaviour stays the same and no new test is needed.